Some names in the animation code say the wrong thing. Motion.Bouncy calls its first tuple element Stiffness, yet it is used as a spring damping ratio. The reduced-motion helper FadeTo does not fade. A Blob scale value named unsquash holds the squashed shape. Readers get misled, so the names should match what the values and helpers actually are.

SpringV2 takes its spring as (float d, TimeSpan p) and assigns d to DampingRatio. So the first element of Motion.Bouncy is a damping ratio, either 0.92 when Calm or 0.55 otherwise, not a stiffness. The NotchView self-check reads Motion.Bouncy.Stiffness > 0.9f to confirm that calm mode damps the bounce. I'll rename the element to Damping and update that check. The values and the 0.9f threshold stay as they are, so the check's result does not change.

While I'm here I'll fix the other misleading names. FadeTo builds a Vector2 keyframe ease toward the target rather than an opacity fade, so it becomes EaseTo, and its caller in SpringV2 changes with it. In Blob, unsquash (1.05, 0.1, 1) is the flattened scale, so it becomes squashed. The spin closure's my becomes spinGeneration. Any other code that reads Bouncy.Stiffness still needs a look, because named tuple elements only break at compile time. None of this changes behaviour, and the existing calm/pure appearance check should pass as before.